Two editor behaviours have no automated coverage. The first is pen tablet input. A packet should report a pressure coefficient, and in split mode a tap should pick the function of the zone cell under the pen. The second is the paint toolbar. Pressing OK should save the paint layer as a PNG at the given path, even though the path ends in .pfx, and should also put a copy in the album's LOWRES folder. Regressions in either would reach users unnoticed. Tests should pin both behaviours down.

The editor tests already check things like split files landing in LOWRES. The Wacom wrapper and PaintToolForm have no tests. Wacom keeps its VBTablet.Tablet in a private _Tablet field. It raises ArrivePacket with x, y and a pressure value, and it raises PerformFunction when split mode resolves a tap to a cell. I plan to reach the tablet through reflection instead of widening Wacom's surface for tests. I'll drive it with RaisePacket, which probably exists on the tablet type as a way to feed packets. I'll also need to confirm it returns a Boolean.

For the tablet test I'll call SetSplit. Then I'll send one packet at X equal to half of Context.OutputExtentX plus 10, and Y equal to OutputExtentY minus 10, with raw pressure 512. The comment I'm writing says this is the top of the left zone's first column, which is Frame. How tablet coordinates map onto zones is unclear to me, so it's worth checking before I commit the position. The pressure should come back as 2 × 512 / 1023, compared to three decimals to absorb float rounding. The function choice may arrive later than the packet, so I'll pump Application.DoEvents until the handler sets a value or three seconds pass. Then I'll assert AddFrame. Functions.None is the sentinel for "nothing chosen".

For the paint test I'll create a photo directory and give a 200×100 PictureBox and bitmap to PaintToolForm.Initialize. Then I'll show the form and click cbOK through Controls.Find. Loading the .pfx as a Bitmap and checking that RawFormat equals Png confirms the format despite the extension. A LOWRES copy must also exist. The other changes, in clipboard handling and the slip-in designer page buttons, don't affect these tests.